The main menu cloud should drift across the sky at the sky's depth. Once it sits under a parent that is offset from the origin, such as the sky at z = 5, each loop snaps it to the wrong spot and it leaves its layer. It should stay where its parent places it.

Right now `MoveToScript` stores `initialPos` and `finalPos` from `transform.localPosition` in `Start`. `Move` then writes `initialPos` back through `transform.position`, which is world space. The comment in `Move` already flags this. The mismatch does no harm while the parent sits at the origin. Under the Sky object, built at (0, 0, 5), each reset would drop the cloud from world z = 5 to z = 0, because the local z is 0. I could instead reset through `localPosition`. But the iTween moveTo target is probably read in world space, so it is cleaner to capture both endpoints as world positions and drop the comment.

One thing still needs a look. Sky carries `MyMath`, and if that ever moves the transform, cached world positions go stale. The scene builder has to create Sky before Cloud so Cloud can be its child. The test should pin the cloud's world z at 5 next to the existing x-range check.